The command in the RalriLia code that labels pipe lines and equipment blocks has item classes for blocks and for lines that cannot be set up. Nothing fills in their bounds, label position, label text or the old labels to erase, so the command cannot build or run. The block item needs a label centred on the block's bounding box, with text chosen from the pipes that cross it. The line item needs the label "L" plus the layer name without its first character, placed near the middle of the line. Any existing label at that spot should be erased.

Today the block item and the `_Line` item in this namespace already know how to write and how to find stale text. `WriteSymbolText` walks `Texts`, starts at `TextPosition` and steps each further line down by `TextHeight * 2`. Each `GetEraseText` builds a small box, one unit either side of each `_DELETETEXT` position. The line version tests that box against `MinPoint`/`MaxPoint` with `gfIsIntersectBoxLine`. The block version replays the same stacked positions from `TextPosition` and `Texts`. None of these fields is ever filled in, and the block item's `IsWriteEquipNumber`, `EquipNumber` and `_BlockLayerType` are private or backing fields. The callers that create these items therefore have nothing to call.

I'll give each class its own constructor that takes the entity and everything needed to derive its state, and chains to `MyBase.New(entity, TextHeight)`. A shared factory or having the caller assign fields would not work, because the fields are private and because the order of setup matters. `GetText` needs the ref line, temp line and block lists plus `IsMachineEquip` and `RunOption`. The block's `GetEraseText` reads `TextPosition` and `Texts`, so the bounds, then the position, then `Texts` must all be set before the erase list is worked out. A constructor forces that order.

For blocks, I take the extents from `Common.AutoCad.Geometry.GeometryExtentsBestFit` and centre the label with `GetCenter2d` of min and max. That best-fit helper is probably tighter than the raw extents for rotated or attributed blocks, but I should check what it does. For lines, I use the rounded min and max (`gfPoint3dMinRound4`/`gfPoint3dMaxRound4`) so the box test is stable against float noise. I place the label at 0.493 along the line with `gfGetPointLineOnPercent`, the same ratio the item-sum code uses for its line and arc insert points. The text is `"L" & .Layer.Remove(0, 1)`. A one-character layer name yields just "L". An empty name would throw, but layer names are not expected to be empty.

Edge cases. `DeleteTextList` may be Nothing when the caller is not clearing old labels, so `EraseObjectIds` is only set when the list exists and otherwise stays at its default. `WriteSymbolText` already returns 0 when `Texts` is Nothing, so a block with no crossing pipes should go through harmlessly, depending on what `GetText` returns. I also type the `For Each` loop variables, `As String` over `Texts` and `As _DELETETEXT` over the delete list, so they don't depend on type inference.

Other files need the same treatment. The item-sum command's `_Line`, `_Arc`, `_Circle`, `_Ellipse` and `_Polyline` need matching constructors. Its `Call New _SanBlockList(...)` becomes a plain `Dim`. Calls to `Common.AutoCad.Layer` and `Common.AutoCad.MText` move to `LayerTool` and `MTextTool`. Another loop over split strings gets a typed variable too. I still need to check the call sites here to confirm they pass arguments in the order the new signatures expect.

A test should run the plug-in through the host harness on a small drawing. For a line on a layer, the new text should read "L" plus the layer name minus its first character and sit at the 0.493 point. For a block, the text should sit at its bounding-box centre. A pre-placed text within one unit of the label position should be gone afterwards, and a run with no delete list should erase nothing.